A password, user name, server, database name or key that contains a semicolon gets cut off when the SQL remoting configuration is saved and read back. The value is lost or corrupted, and the connection fails. Any such value should round-trip exactly, semicolons included.

Today mPodajKonfiguracje in this class joins raw values into a "Name: value; " string. The reader in the shared base class splits each parameter at the first ';' it finds. So a password like "has;lo" is truncated at that semicolon, and the remainder is left behind to confuse the parsing of the next field. Port and Jezyk are numbers and can't contain a semicolon. The free-text fields Serwer, Uzytkownik, Haslo, BazaDanych and Klucz can.

I'll escape by doubling the semicolon when writing. The reader will then treat ";;" as part of the value, and the first single ';' ends it. Quoting or base64 would also work, but doubling leaves existing files readable as long as they hold no semicolons. The base class gets a writer-side helper. This class only has to wrap each string field in mstrZapiszParametr, which also turns null into an empty string. A value that ends in ';' is an edge case and probably needs a look, since its doubled form runs straight into the separator. Tests should save and reread a password containing ';' and expect it back unchanged.